Tests that wait for a client notice by text ID repeat themselves and are written inconsistently. Some spell out TextPool.Get(id) inside Notified, others wrap Noticed(id) in TickUntil by hand. The suites should state "this notice appears" the same short way everywhere, so the tests read clearly.

The StandInTests base already has Notified(text), which ticks until Noticed(text) holds. Callers holding only a text ID either resolve it themselves, as in Notified(TextPool.Get(5272)) and Notified(TextPool.Get(589)) in RechargeTests, or skip the helper and write TickUntil(() => Noticed(5125)). There are two spellings for one wait, and the ID form is the noisier one. I'll add an int overload of Notified on the base class that forwards to the existing helper with TextPool.Get(text). That keeps one place defining what "notified" means. I won't put an overload on TickUntil or teach callers to build the predicate, since those would keep the duplication.

Call sites with computed IDs such as 5250 + ScRequestRet.ERR_BLACKLIST are still ints, so they resolve to the new overload. The one-shot checks like Assert.True(Noticed(395)) stay as they are, because they don't wait. Every suite should change together: recharge, shop, upgrade, activity and social. The tests must keep their current behaviour. The only checks are that each wait still passes and that the int-to-text lookup gives the same result as before.